The Swift data exchange window does not yet give a working path to the bank. A user should be able to fetch account statements for a connector into its destination folder and have account balances refreshed from them. They should also be able to send a payment file to the bank and see it recorded against that connector with the bank's reference. When no password is set on the connector, an empty password should be accepted at each prompt. This round trip matters because it is the point of the window, and nothing today checks it from start to finish.

The GUI test class already covers the Swift export and the statement import. Those tests build fixtures in a temporary `dir` and use `ImportSWIFTData` to check bookings. Nothing covers the data exchange window going through a connector to a bank. I want one test that drives `SwiftDataExchangeForm` the way a user would: download first, then upload. Testing each piece on its own would miss the wiring between the form, the password prompt, the connector, the balance pool and the payment-file record.

For the bank I use a folder. I point the `BankHost.BankServer.FolderVariable` environment variable at `dir/bank` and copy the existing `Statements` fixtures into its `Statements` subfolder. The connection looks up its server by the connector's Institute and fetches by kind, so "Statements" is the folder it reads. The connector gets a name, the prefix "stmt", the extension "sta" and a `DestFolder` of `dir/in`. It is added to the config's `ConnectorPool` before `AccountBalancePool.Reload()`, so the balances start from this client. I set `FibuRootPath`, call `deserialize` and set `CurrentClient` to "Swift". That matters because `PaymentFileInfoPool.Instance` reloads whenever `CONFIG_PATH` changes, so the test starts with an empty payment list and does not inherit one.

The connector has no password, so the common protector in the settings decides. Probably that one has none in a fresh root either, so an empty entry passes. The window asks once for the download and again for the upload. I queue two `ConnectorPwdEntryForm` steps on the `FormDriver`, each pressing OK. At the end I assert `driver.Pending` is 0, which proves both prompts appeared. Choosing files would open a file dialog. Instead I set the private `filesToUpload` list by reflection, after switching `tabControl` to the second page. Both runs go through `RunWorker` on "controlButton_Click" so the background work finishes before I check anything.

The assertions pin down the following. Exactly one file lands in `DestFolder`, and it parses into 3 Swift messages, because the bank's statements are joined into one file. The balances come out as 11557.10 and -575, in pool order. The bank's `Statements` folder is empty afterwards, so served statements are not fetched twice. Exactly one `PaymentFileInfo` exists. Its `Connector` resolves through the Guid to the same instance I added, which checks that the Guid is stored at `Add`. Finally, `payments.dta` sits under `bank/Uploads/<ReferenceId>`, tying the recorded reference to what the bank actually received.

The environment variable and `CurrentClient` are process-wide. I reset both in a `finally` block so that a failing assertion cannot leak them into other tests. The new usings are for `ConnectivityFolder`, the `AccountInfo` and `PaymentInfo` namespaces, and the connectivity management GUI namespace. The bank connection, the payment pool and the password form still need to be in place and wired into the form for this test to pass.